On the car upgrade screen, the acceleration and control values sometimes show long tails of stray digits instead of the short number the player expects. Both labels should show a clean, short value while keeping the "s" and "f" suffixes.

Right now carParameterb and carParameterc are built by concatenating data.MaxAcceleration and data.ControlScore straight onto a suffix string, so the number goes through its default ToString. These values are probably produced by arithmetic as upgrades are applied, which leaves binary rounding noise. Depending on the runtime, the default formatting can print that noise, giving something like 0.30000001 where 0.3 is meant. Capping the output at seven significant digits with "G7" matches single-precision accuracy, so the noise drops away. Whole numbers still print without a trailing ".0", and legitimate decimals are kept.

I prefer this to a fixed-decimal format such as "F1" or "F2". Those would pad whole values with zeros and could cut off real digits. Formatting still follows the current culture, the same as the concatenation did, so separators do not change. The progress widths, which scale against 13 and 400, use the raw values and stay as they are. Any other parameter label built the same way still needs a look. A test should check that a noisy value, such as one built by summing tenths, displays in its short form and that an integer value shows no decimals.